Under Mono, the steel pipe arch 2 grid on the NORNETIA standard designs form loses its column captions and settings after it is shown. The headers should keep the table captions, not revert to raw column names, so the grid reads the same as on Windows.

Right now LinkNORNETIAStandardDesignsForSteelPipeArch2DTtoFormGrid sets dgvSteelPipeArch2.DataSource to NORNETIAStandardDesignsForSteelPipeArch2DT. It then copies each table column's Caption into the matching grid column's header and turns sorting off, assuming grid columns follow table order. On Mono the grid binds again when its window handle is created. That rebuilds the auto-generated columns and throws away the headers and settings applied before the handle existed. I could re-run the link from the form's Load, but that only helps once the form loads.

Reading .Handle into a local before setting DataSource is simpler. It forces the handle into existence, so the rebind happens first and the caption loop runs on the final columns. On Windows this just creates the handle early and should be harmless. The same pattern has to go into every similar link routine: concrete box, concrete pipe and pipe arch, corrugated metal pipe, the other steel pipe arch, the tailwater grids, tapered inlet, HEC-14, general design and the Zallerel chart. A test should open the form under Mono and check that each header equals its table caption and sorting is off.